When a parasite that is already at full food controls a scavenger, and the scavenger eats an open seed cob, the host is fed correctly. But the parasite's own body is left marked as being in the host's room. The HUD food meter then finds the parasite in a room it should never be in. The parasite's body should stay out of rooms whenever the host is fed.

Both AddFood helpers set ply.room temporarily, remembering the old value in oldRoom. They put it back only inside the branch that ends with ply.AddFood(foodadd); one branch even carries a comment saying the room is restored only in the player branch. When that branch is skipped, ply.room keeps the temporary room. That probably happens when the parasite is full and the food goes to the controlled creature instead. The parasite's body then looks like it is in a room, and anything that reads Parasite.room afterwards sees it, including the HUD's MeterCircle.Update. The fix is to restore ply.room = oldRoom after the conditional in both overloads, so every path undoes the swap. Adding the restore to each other branch would leave the same gap open for the next branch someone adds.

The test sets foodInStomach to MaxFoodInStomach under the "creatureLock" and "Scavenger" options. It realizes an open SeedCob on the scavenger and runs the pickup input. It checks that the scavenger's food becomes 1. It also hooks MeterCircle.Update and records the first non-null Parasite.room it sees, which must stay null.